On the scanner's collection forms, a piece count that is not a number still gets saved. The record goes into the data file, the parse error appears, and the totals stay the same. The file then holds lines that the on-screen totals never counted. A bad count should save nothing and show the error. The count box should also not accept more characters than its field in the record holds.

Right now the save path calls app.Data_Add(path, text) first. Only when that returns a positive result does it call int.Parse(tb_Count.Text) inside a try, adding the count to number and sum. So with a non-numeric or empty count, the line is already appended when the parse throws. The catch shows ex.Message, and the labels no longer match the file. The fix is ordering. I parse the count first and wrap both the parse and the write in one try. A bad count then skips Data_Add entirely, and the same catch shows the message. Totals still change only when Data_Add reports success. I prefer this to a separate pre-check such as TryParse, because it keeps the existing error message and needs no new branch.

The count field in the record is tb_Count.Text.PadRight(5), and PadRight never truncates. So I set MaxLength = 5 on tb_Count to stop longer input from shifting the line. The same pattern appears in the sibling collection forms, and they need the identical reorder. A test should check that a count of "abc" or an empty count leaves the file unchanged and the totals untouched. It should also check that "3" writes one line and raises both labels by 3.